The detailed statistics section of the output report still uses enum member names that the shared reporting and graph types no longer offer under those names. Affected are the standard deviation statistic, the graph defaults mode for the report's distribution chart, the report type whose distribution format the chart takes, the cell address qualification, and the filter value type. As a result the report code is out of step with the rest of the output report. I want this section brought in line with the current names, so that it builds and the detailed statistics report shows the same content.

This part of DXOutputReport builds the detailed statistics table. It writes the row labels for the distribution statistics through EnumText.DistributionStatistic. It draws a DistributionGraph bitmap for each output from Graphs.SimResultDistributionGraph. It writes the output's Excel cell address under the graph, or in the graph row when there are no graphs. Then it fills the statistic values through PutValuesInTableCell, and writes the filter bounds either as values or as percentiles. Each of these steps refers to an enum member: DistributionStatistic.StandardDeviation, GraphDefaultsMode.ReportBlockDefault, ReportType.DetailedStatistics, ExcelCellAddressQualification.Unqualified and FilterValueType.Value.

The same partial class in other files is moving to a new set of names: StdDeviation, ApplyUserPreferences, SummaryStatisticsV8, ChangeInOutputStatistic, ActiveWorkbook and new CellType and layout style members. So the shared enums probably now use those names, and this file has to follow or it will fall out of step with its siblings. The fix here is a rename of each reference to the matching current member. That covers StdDeviation, ApplyUserPreferences for the chart, DetailedStatisticsV8 for the distribution format lookup, Cell for the address text, and ActualValue for the filter check.

A compatibility alias in the enums would be the other option, but it would leave two names for one meaning across the reporting code. The sibling files are already switching, so I change the references here. StandardDeviation occurs in three places that have to stay consistent. The label row uses it. The Select Case in the number formatting routine lists it among the statistics that get scientific or decimal handling. The value row passes it to PutValuesInTableCell. If I renamed only some of them, the standard deviation value could drop out of that Case branch and be formatted like skewness or kurtosis. The property l_resultantstats.StandardDeviation belongs to the statistics object, not the enum, so it stays as it is.

Two of the renames are not clearly one-to-one, and I want to check their meaning before I trust them. The old GraphDefaultsMode.ReportBlockDefault becomes ApplyUserPreferences here, and the summary thumbnail's SmallOutput becomes the same member. That suggests the new enum no longer tells report sizes apart. The distribution display format and the secondary axis are still set explicitly right after, so the look of the chart should still come mainly from the report setup. Even so, user preferences could now affect other graph settings. ExcelCellAddressQualification.Cell in place of Unqualified should mean a bare cell address without sheet or workbook. I need to confirm that in the enum, because a qualified address would widen the cell under the graph.

The filter branch is also a fine point. Only a FilterValueType.ActualValue filter shows MinX and MaxX as numbers with DistributionStatistic.Practical formatting. Every other type goes to the percentile branch. If ActualValue is not the same as the old Value, value filters would quietly show as percentiles. I also leave GetDistributionFormatForReportType keyed to the detailed report, now DetailedStatisticsV8, so this chart does not take on the summary format that the thumbnail uses.

For tests, I would generate a detailed statistics report for an output with a value filter and one with a percentile filter. The checks are that the standard deviation label and value appear with the same formatting as the mean, that the filter bounds use the right form, and that the cell address text has the expected qualification. I would run it with graphs on and off, since the address row moves between them. A quick visual check of the chart against the detailed distribution format setting would confirm that the graph defaults change did not alter the output.